The purchase-invoice screen no longer compiles against the current SEF client library and our own enums. SEF status and command values now use different member names. The document types written onto partner cards were renamed, and the blade enums are now a type rather than a namespace. I want the screen to build and behave as before: approve and decline, import of unapproved invoices, opening-balance and purchase cards, and change polling.

A second problem: sales-invoice status responses stored from the change feed have a different shape from those stored by a direct status check. They should be readable the same way.

Right now this screen refers to enum members that no longer exist. It uses InvoiceCommandType.APPROVED and DECLINED for the toolbar button bags, and the same values in the approve/decline blade's header, warning and popup texts. It compares against InvoiceStatusType.APPROVED in two places: before importing an unapproved invoice, and when enabling the approve/decline buttons for the selected change. It also sets DocumentType.POTVRDA as the opening-balance blade's HelpEntity and writes DocumentType.FAKTURA onto cards. On top of that, it imports Brabetia.UI.Core.BladeEnums as a namespace, but InvoiceName is reached through BladeEnums as a type, so that import has to become a static using. The neighbouring invoice screen needs the same fix.

The command values map directly to Approve and Decline, and the status becomes Approved. The status check matters at runtime, not just for compiling. The button enabling compares the selected change's NewInvoiceStatus string with InvoiceStatusType.Approved.ToString(), so the comparison now uses whatever text that enum member renders to. This probably matches what the SEF feed reports, but I should confirm it.

For the card document types, I pick the closest member of the renamed DocumentType. The purchase-invoice card becomes Ulazni, which matches what the sister screen now uses for incoming invoices. The opening-balance blade's HelpEntity becomes Odobrenje. I am least sure of that mapping, so it deserves a second look. Importing SEF.Enums brings its own DocumentType into scope. Rather than fully qualifying every use, as the other screen does, I add a DocumentType alias pointing at Brabetia.Business.Core.Enums so the short name stays unambiguous here. I will also drop the now-unused usings for Partner repo, Invoice controls, UI dialogs and ViewModel.Account to keep the ambiguity surface small.

The behavioural fix is in the sales-change polling. Today each change is serialized whole with JsonConvert and stored as the response passed to UpdateSaleInvoiceStatus. The status-check path instead stores a serialized InvoiceStatus, and anything reading that stored response expects the status shape. A raw change object carries SalesInvoiceId, NewInvoiceStatus, Date and so on, so it would not deserialize into the same fields. I will serialize only Status (from NewInvoiceStatus), LastModifiedUtc (the change date converted via ToUniversalDateTime, the same value passed as the timestamp) and Comment. That way both paths store the same kind of document. Using the InvoiceStatus type directly would be an option, but the change carries a string status and InvoiceStatus probably holds an enum, so an anonymous object with matching property names is simpler. I expect Json.NET to parse the string back into the enum on read.

Edge cases: a change with an empty comment should still produce a readable record. A status string that does not parse into the enum would fail on read, so I should check which statuses the feed can emit. The date has to be consistent between the column and the JSON, which is why both come from the same conversion.

A test should poll changes after a buyer status update and then deserialize the stored response as InvoiceStatus. It should assert that the status, the UTC timestamp and the comment match what the status endpoint returns for the same invoice. A second check should confirm that an Approved change leaves approve/decline disabled while other statuses enable them, and that cards created here carry the expected document types.